The AI script and several nearby scripts carry redundant locals: array aliases, a temporary that only feeds an assignment, and unused variables. These clutter the code and trigger unused-variable compiler warnings. The wanted outcome is the same behaviour with these warnings gone and the code easier to read.

In AI, the nearest-node lookup copies the result of FindGameObjectsWithTag("Node") into array2 and then loops over that alias instead of over array itself. It keeps the closest node by comparing Vector3.Distance against a running minimum that starts at Mathf.Infinity. The wait coroutine stores 1f in a local num only to assign it to speed. I can index array directly and set speed = 1f without changing any behaviour. Random.Range(5, 5) is outside this cleanup and stays as it is. So does the fallback of returning the AI's own gameObject when no node exists.

The same cleanup is needed elsewhere. CameraGUI has similar aliases. Some callers keep Instantiate results they never use or cast results with "as GameObject". CarAI declares raycast locals it never reads. A test should confirm that the AI still picks the nearest tagged node and that speed is 1 after the wait.